Some device commands, including ones that could change the device in ways callers should not trigger casually, show up in the container's component listings and in its support checks just like ordinary commands. We want a way to mark such a command type or interface so that it still resolves dependencies and can be fetched directly, yet is left out of the names and of "is this supported" answers unless the caller explicitly asks to include hidden components.

Today DependencyResolvingContainer has one kind of concealment. Components that fail the availability predicate only fulfil dependencies and never appear in GetAvailableComponents. GetAvailableComponentNames lists every available component's full type name. Contains with includeHidden false checks against the available set, and with includeHidden true it checks against the whole _components list. Nothing lets an otherwise available component stay out of those listings. I want a marker attribute for that. I'll check it in GetAvailableComponentNames and in the non-hidden branch of Contains. I won't filter inside GetAvailableComponents, because fetching and dependency resolution presumably go through it, and marked components must still be retrievable and must still fulfil dependencies.

The check needs to see the marker on the class itself, including inherited placements, and also on any interface the class implements. Interface attributes are not inherited through IsDefined, so I walk GetInterfaces explicitly. When includeHidden is true, Contains keeps using _components unchanged, so marked components are found. I'll also pull the two Contains overloads into a small interface so callers can ask about support without taking the whole container. The test should register a marked component and check four things: its name is missing from the names, Contains is false by default, Contains is true with includeHidden, and it still satisfies a dependency. A second case should put the marker only on an implemented interface.